When the drilldown button is shown without a star-sized column, or when the spacer is no longer needed, the data grid fails while clearing its right spacer columns. The spacer columns should be removed cleanly so layout and measuring continue without error.

Two places in this layout code remove every RightSpacerColumn from dataGrid.Columns. One is in the measure path, when ShowDrilldownButton is set and HasStarSizedColumn finds no star column, and it then adds VsgParameterMapping.Instance.Y to the width. The other is the else branch near line 111. Both call OfType<RightSpacerColumn>() and run a ForEach over that lazy sequence, and the lambda removes items from the same Columns collection. Enumeration is deferred, so removing the first match changes the collection while it is still being walked. That probably throws a collection-modified exception, or at best skips later spacers.

The fix is to take a snapshot with ToList() before iterating, so the removals go against a fixed list. A reverse index loop would also work, but the snapshot matches the existing style and is simpler. A test should use a grid with one and with several RightSpacerColumns, run both paths, and check that no exception is thrown and that no spacer columns remain. It should also run the case with none and confirm nothing changes.